Converting a 3D point back to a projector pixel does not undo the pixel-to-ray mapping. A point on a pixel's ray lands on a neighbouring pixel, and the centre row is off by one. Picking and overlay code depends on an exact round trip, and the test for it is still empty.

The projector's ConvertToPixel normalizes the vector from Position to the point, then subtracts Direction. PixelDirection probably builds rays as Direction plus tangent-scaled offsets along Right and Up. A normalized vector gives sine-like offsets instead, so pixels drift more the further they are from the centre. The row flip is also wrong: ResolutionY - 1 - pixelY sends the centre to 383, while PixelOrigin and PixelDirection flip around halfResolutionY. I will instead divide the vector by its dot product with Direction, which gives tangent offsets, and flip rows as 2 * halfResolutionY - pixelY. The other display class with the same row flip needs the same correction. Points lying perpendicular to Direction would divide by zero, but pixel rays never produce them.

The empty IntersectionShouldBeConvertableToPixels test should intersect each pixel's ray with the plane z = 0 and check that ConvertToPixel returns that same pixel. It should cover the centre (512, 384), both corners (0, 0) and (1023, 767), and an off-axis pixel (100, 700), so that a fix for the centre alone cannot pass. The test assumes every ray actually hits the plane.